The option shop tests find a text by scanning every active label in the whole game. That can match labels the player cannot actually see. A text should count as found only if it appears in an open popup, a toast, or the current scene.

Right now FindText calls FindObjectsOfType over every UILabel and returns the first active one whose text matches. That covers anything alive, not only what is on screen. The other test helpers are moving to the places the UI really lives: TestKit now reads open popups from the PopupRoot object instead of asking PopupManager. FindText should follow the same idea. It will search the children of PopupRoot, then InstanceMsg for toasts, then the current scene's _root, in that order, so a popup's label wins over one in the scene behind it.

Any of these roots can be missing: no popup root yet, no toast holder, or no current scene. So I look each one up, use null-conditional access on GetCurScene, and fall back to an empty array. GetComponentsInChildren without includeInactive skips inactive objects, so I can probably drop the explicit activeInHierarchy check. The existing option shop tests, including those that read toast text, should still pass unchanged.